The test for dying with no lives left does not go through real play. It switches the shield off and starts the player's death coroutine directly, then presses Cancel and checks a lives count of "2", which is a strange thing to expect after a game over. The accepted-invite case sits in a separate dialog test that destroys the player by hand and opens the invite through a button. I want one test that drives the real path. An enemy reaches the player when no lives are left, and the invite appears. Accepting it gives a life and a respawn. A second death then ends the game without offering the invite again.

Today the no-lives test in PlayTests fakes the death. It sets `GameContext.isShield` false twice, stops the player's coroutines and starts `PlayerDie2` itself, so it never checks that an enemy contact is what kills the player. The accept path lives in DialogTests and is just as synthetic: it destroys `PlayerControler.Instance`, calls `ShowDialogInviteFB` by button and presses `InviteOK`. Neither test shows that the invite is offered only once per game. I'd rather have one scenario that runs the whole loop, and drop the DialogTests case because it would be covered twice.

I can already hold an enemy on a cell with `PutInBlast`. It disables `EnemyControler`, so it works just as well for parking `Enemy3(Clone)` on the player's cell at "map 1 1". I'll widen its comment to say that. The spawn shield lasts until about 8 s and `Play` ends at 2.6 s, so I wait another 5.5 s before the touch. After `InviteOK` I check the `infoLife` notification, the respawn at "map 1 1", and that `NUMBER_LIVES_PLAYER` is still 0. The respawn probably brings a fresh shield, so I wait 7.2 s and assert the game is not over yet. Then I move the enemy to "map 1 3" and back. That is probably needed so the contact registers again and is not one long overlap.

The test should pin down what happens after that second touch. The invite dialog must be absent, `GameContext.gameOver` must be true, and `DialogGameOver` must be shown. I'll also assert that the enemy's animator `StateEnemy` ends at 9. That is probably the state it takes after the player dies at game over, though I should confirm what that value means in `EnemyControler`.